When a password-protected pfx is added to a certificate bundle, the bundle stores the key without that password, so it no longer keeps the protection the original file had. Bundled keys should keep the password they had when added, and opening the bundle should accept that password. Also, a bundle that fails to open should not leave extracted files in the temp directory.

Today `ExportPfx` in the bundle creator calls `certificate.Export(X509ContentType.Pfx)` with no password, even though `AddCertificate` already receives `pfxPassword`. So the password is lost inside the bundle. `CertificateBundle` then loads every pfx with `string.Empty`. I'll pass `pfxPassword` through to the export and give the `CertificateBundle` constructor an optional `pfxPassword`, defaulting to null and treated as empty, so existing callers behave as before. The documentation should say it is the password the files had when they were added. I prefer this to bundle-wide re-encryption under a new password, which the creator has no option for.

Once a password is required, a wrong or missing one makes `new X509Certificate2` throw inside the constructor. The caller never receives the object, so it cannot call `Dispose`, and the extracted zip stays under `_tempDir`. I'll wrap extraction, verification and loading in try/catch, call `Dispose()`, and rethrow. `Certificates` is allocated before it is filled, so a failure partway leaves null slots. `Dispose` therefore needs null-conditional calls on certificates, CAs and CRLs. Whether the other arrays can be null themselves still needs a look.

The test should export the root with a password, add it with that password, and check that opening without it throws `CryptographicException`. With TMPDIR pointed at an empty directory, which `_tempDir` probably honours, that directory should stay empty. Opening with the password should still yield the root's thumbprint.